Deserialization code still casts SerializationProcessor to MITEBEX_IXmlDeserializer before calling deserializer methods, while a neighbouring call on the same processor uses no cast. These redundant casts clutter the code and hide the processor's real type. Calls should go through SerializationProcessor directly.

In this deserialization block, the _code and _extendedProperties lines cast SerializationProcessor to MITEBEX_IXmlDeserializer and then call FromParentXmlNode_IXmlDeserializable. The very next line calls FromParentXmlNode_EmbeddedXmlDocumentRoot on SerializationProcessor with no cast at all. That suggests the property's declared type probably already exposes the deserializer methods, which would make the cast noise. It could also fail at runtime if a processor ever implemented those methods without implementing that interface. I drop the casts and call SerializationProcessor directly so the three calls read the same way. I prefer that over adding a cast to the third call or keeping a local cast variable. The Observer class's regex-filter read gets the same cleanup.

Behaviour should not change. The stored code still replaces any code set before loading, and exceptions are still wrapped with the "Unable to deserialize" message. I still need to confirm that the declared type of SerializationProcessor actually carries FromParentXmlNode_IXmlDeserializable and FromParentXmlNode, or the build breaks. A round-trip test should pin down that _code, _extendedProperties and the regex filter come back intact.